When the current password is wrong, for example because it was changed somewhere else after being validated in the settings form, the form still says "Your password has been changed." It also overwrites the stored registry password with a new password the service never accepted. It should report that the current password is incorrect and leave the stored password alone.

Right now the change-password handler calls ws.ChangeUserPassword and ignores what it returns. Then it writes newPassword to the registry through Utils.SetRegistryValue and shows "Your password has been changed." no matter what. If the service refuses the current password, for instance because the account's password was changed through another client since it was last validated here, the add-in keeps a password that does not work and tells the user it succeeded. A thrown exception still goes to the existing catch, but a refusal comes back as false, not as an exception.

I'll capture the bool result. I'll update the registry only when it is true, and otherwise show "Current password is incorrect." in lblMsgChangePswd. The cursor reset and label visibility stay as they are. A test should change the password through the service first, then try to change it through the form using the old stored password. It should assert the incorrect-password message, assert the registry value is unchanged, and then restore the account.